The Issue 71 check-in test, which checks that a part lands on a W/O item when only a secondary sign-off is given, carries its own copy of the reflection plumbing: a binding-flags constant, a database fixture field, a constructor and a Call wrapper. It also spells out a long reflective invocation just to press the Check In button. It should reuse the helpers the ServiceUpdateTwiceTests suite already has, so the plumbing lives in one place. Its assertions and behaviour must stay as they are.

Today this test is a standalone class. It has [Collection("PO")] and IClassFixture<StartupDb>, its own ANY flags and db field, and a static Call that looks up methods on PurchaseOrderTests by reflection. To press Check In it fetches c1CheckIn_Click through reflection and invokes it with a null sender and null event args. ServiceUpdateTwiceTests declares the same ANY constant and db field, and probably also has Call and a Click helper for exactly this. Keeping two copies means they can drift apart.

I want to make ServiceUpdateTwiceTests a partial class and have this file add one more part to it. A shared base class or a static helper class would also work, but both mean touching the existing suite much more. Because the pieces merge into one class, this part must drop its own collection attribute, fixture interface, constructor, ANY, db and Call. Repeating them would be a duplicate-member error, and the attributes already sit on the other part. The button press then becomes Click(po, "c1CheckIn"). I also extend the header comment to say the test uses ServiceUpdateTwiceTests' helpers.

Two things still need a look. First, the shared Call must resolve SelectLine, Driving and Receive on PurchaseOrderTests the same way the local one did. Second, Click should append "_Click" and pass null arguments. The test should pin the same outcome as before. Driving the check-in as "clerk" must produce no message containing "has been inspected". Exactly one WO_Parts row for CH48110-1 must end up under work order W-7301.